Calls to XDebug.Verify in this relic code, and in the ranked-reward code alongside it, name their guard argument as XDebug.ParamGuard.Null. The guard type the logger actually takes is the standalone ParamGuard struct in the BrisaTec namespace, and it has no named values. Callers should be able to write ParamGuard.Null, or another self-describing name, so that the argument that separates a call's own arguments from the caller file and line reads clearly and resolves to the real guard type. No verification or logging behaviour should change.

Every check in this relic class looks alike: `XDebug.Verify(cond, XDebug.ParamGuard.Null)` inside an `if`, sometimes negated to return early and sometimes with a message string before the guard. That covers Clone, Present, the sequenced callbacks that fetch a RelicObject, and the three deserialization checks in OnAfterJsonDeserialize1Self: duplicate Iid, controller mismatch and null scard. Verify's return value decides whether the code continues or bails out. The guard argument itself carries no information. According to the comment on ParamGuard, it only sits between the call's own arguments and the `[CallerFilePath]`/`[CallerLineNumber]` parameters, so that an extra argument can never be bound to the file or the line.

The trouble is where that guard type lives and what it offers. ParamGuard is a top-level struct in BrisaTec with an empty body, so there is no `Null` to name. The call sites reach for `XDebug.ParamGuard.Null` instead. Whatever that path resolves to today still needs a look. Either way, it ties callers to a spelling qualified through XDebug rather than to the struct the logger's signatures are meant to use. I want one guard type, addressed directly.

One option is to keep passing `default(ParamGuard)` or `new ParamGuard()` at each call. That would compile, but it is noisy and hides why the argument is there. Another is to make the guard an enum. But it is a struct on purpose: no ordinary argument converts to it by accident, and that is the whole point of the comment. So I'll give the struct named static readonly values, all equal to `default(ParamGuard)`. A const can't be of a struct type, so static readonly is the right form. I'll add `Null` for these callers, plus `Guard`, `Standard`, `Explicit`, `NotZero`, `NotZeroOrNull` and `_`, so other call sites can pick whichever reads best. The comment should also say that callers may pass these explicitly and that the logger reads none of them. A name like `NotZero` must not suggest that Verify checks anything extra.

This file sits in `BrisaTec.Ccg`, which is nested inside `BrisaTec`, so `ParamGuard.Null` resolves without a new using directive. The edit here is just replacing `XDebug.ParamGuard.Null` with `ParamGuard.Null` at every Verify call. The ranked-reward code needs the same replacement, including its bare `XDebug.Verify(rechap >= 0, ...)` assertions whose result is ignored. I still need to search the whole project for any remaining `XDebug.ParamGuard` references. If a nested type of that name exists inside XDebug, it should probably go, so the two can't be confused.

Because every named value is the default instance, behaviour is identical whichever one a caller picks. Conditions are evaluated exactly as before, and the message strings such as "Game state deserialization relic Iid duplication" are untouched. One thing to watch: static readonly fields can't serve as optional-parameter defaults. If any Verify overload declares the guard with a default value, it must keep using `default`. Also, the three-argument form (condition, message, guard) and the two-argument form must still pick the intended overloads once the argument's type is the top-level struct. That is probably fine, but I'll confirm it when building.

Testing is mostly about compilation and attribution. The project must build with no remaining `XDebug.ParamGuard` references. A Verify call with a false condition, with and without a message, should still report the caller's own file and line, not values pulled from the guard position. A test can also pin down that each named field equals `default(ParamGuard)`, so nobody later gives them meaning the logger doesn't read.